Baby training: when a player has enough culture fruits but a ten-time training would push the baby past its training cap, the server should refuse the request and tell the player "已达培养上限." instead of producing a preview. No save panel should appear and no fruits should be spent. The test for training previews should cover this path so that overshooting the cap cannot slip through.

Today the training test only checks Btn10 in the case where the player lacks fruits. Pressing Btn10 with too few fruits ends in "培养果实不足.", and the test never reaches the situation where fruits are plentiful but ten trainings would overshoot the limit shown in LabelCultureLimit ("4"). The server probably checks fruit count before, or instead of, the remaining cap for multi-count requests. So I need the server-side culture handler to reject any count that would exceed the remaining capacity, with the cap message, and to leave the fruits alone. I still need to look at how the handler orders those checks.

In the test I give the player nine more of item 2 under World.Lock, with FindPlayer and Give, and wait for LabelItemNum to read "12". Then I press Btn10 and expect "已达培养上限." with SavePanel still inactive. After that, a single training and a save should still work, and the count should drop to "11". That pins down that the refused attempt cost nothing. Because the cap message has already been said once, I clear Output before the final Btn1, so the last assertion really checks the new refusal and not the earlier one.